The player's movement velocity is computed from a copy of the current speed taken partway through the update, not from the speed itself. If anything between that copy and the velocity calculation changes the speed, the movement lags by a frame. Walking velocity should always reflect the player's current speed.

Right now the update stores currentSpeed into a local _currentMovementSpeed under an "applying movement speed" comment, just after the lunge handling. It then runs the FOV logic and the input normalisation of playerSpeed. Only after that does it build newVelocity from that local. The copy adds nothing, and the comment oversells it. Worse, if the code in between (probably sprint or FOV handling, which still needs a look) assigns currentSpeed, the velocity would use the stale value.

I'll drop the local and multiply the world-space direction by currentSpeed directly. That way there is one source of truth read at the moment velocity is formed. Keeping the copy and moving it lower would work too, but it would still be a pointless alias. The swinging branch keeps overriding with _swingSpeed, so that path stays as it is. A test should type movement input and check that the Rigidbody velocity follows currentSpeed in the same frame the speed changes.